Deleting a custom service is not reliably blocked when a process or form still references it. The reference check passes an activity-type code instead of the reference-type code that process and form references are recorded under, so in-use services may look unused and get removed.

Before deleting a custom service, the code first asks ProcessReader.IsReferenceUsedInProcess whether any process references the service. Only if that finds nothing does it ask FormReader.IsReferenceUsedInForms. Both calls take the service Id plus a short type code, and today both get (short)ActivityType.CustomService. That value belongs to the activity enumeration. The reference tables probably key on their own reference-type enums, so the numeric value can differ and the lookup can miss real references. My fix is to pass (short)ProcessReferenceType.CustomService to the process check and (short)FormReferenceType.CustomService to the form check. Using one shared enum for both is not an option, because processes and forms probably number their reference kinds separately.

Other callers of these two reader methods that pass ActivityType values also need a look. A test should cover three cases. A service referenced only by a process must not be deleted, and neither must a service referenced only by a form. A service with no references must be deleted normally.